Several entity relationships are silently left unmapped or wired to the wrong column. Script documentation comes back without its stored file, entry point infos for a proposal do not load properly, and loading telemetry entries probably fails as well. The cause is that some reference navigations have foreign keys whose names do not start with the navigation's name, such as the File of a script documentation being keyed by StoredFileID. In addition, some back-reference-less collections get bound to a property EF invented instead of the real column. These relationships need to map to their actual foreign keys so the lists and exports work.

Today RelationshipsMapping finds a reference navigation's foreign key by name. It looks for a candidate property named after the navigation plus "ID". Failing that, it takes the only candidate that starts with the navigation's name, or the one named like the target's key. Every candidate must also have the target key's underlying type. When nothing matches, the summary says the navigation is not mapped. That rule covers most of the model, but a few navigations break it. ConfigurationItem.Element is keyed by InternalElementID, ComponentDocument.ConfigurationItem by ComponentID, ScriptDocumentation.File by StoredFileID, and LBUser.PersonItem by PersonID. None of those names starts with the navigation's name, so these relationships are dropped. That probably explains why a script documentation's File stays empty and why entry point infos keyed through ComponentID misbehave.

I could widen the heuristic, for example to accept any candidate ending in the target key's name. But that would start pairing unrelated columns across the whole model, and the rule is already subtle. These are exceptions, so I will keep them as exceptions. A small static dictionary keyed by entity type and navigation name gives the foreign key outright. It is consulted before the naming rule and is documented as covering only the navigations the rule cannot find. The lookup skips the type check, so each entry has to name a property whose type really matches the target key. I will check the four entries against their DTOs. Otherwise EF will complain at model build.

The second problem is in the branch for a collection that no reference points back at. That branch tries three names in order: the suffix after the element's name (FO_MERKMALDEF_FO_CONFIGURATORKP_ID → FO_CONFIGURATORKP_ID), the owner's key, and the owner's type name plus "ID". It accepts the first one elementType.FindProperty resolves. FindProperty also returns shadow properties that EF's conventions created earlier in model building. When such a shadow property wins, the relationship binds to it, and its column clashes with the real mapped column. Separately, the names being tried are often column names, while the element's CLR property may be called something else. Looking up by property name alone then misses the real property.

So I will resolve each candidate name against the element's non-shadow properties and match either the property name or GetColumnName(). I will then use the found property's CLR name. I still exclude the element's own key, comparing the resolved property name against KeyName(elementType). Because the resolved name is what goes into claimed, two collections that reach the same property through different names, one by column and one by property, now collide correctly instead of both claiming it. The summary comment needs updating to say the match is by property or column name and never hits a shadow property.

Edge cases include a column name matching one property while another property has that name, where FirstOrDefault over GetProperties decides. This should not happen for real tables, but I will keep it in mind. There is also a candidate that resolves to the element's key, which still falls through to the next candidate. A null name simply yields null and is skipped.

Tests should exercise real data paths rather than the model shape. One test imports a script documentation file, lists it, and asserts that File is loaded with a matching StoredFileID, then checks that it is exportable and that the bytes come back. Another asserts that LoadEntryPointInfos returns the checked-out component. A third asserts that LoadTelemetryEntries succeeds and returns the expected count, since that path probably depends on one of the collection mappings.